The event receiver code is harder to read than it needs to be. It calls ToString() on values that are already cast to string when it checks the CreateZip field. It spreads a one-line parent content-type comparison over a multi-statement lambda. It also names a diagnostics category "logLevel". The aim is a tidier receiver with the same behaviour: the same zip decision, the same content-type matching and the same trace output. It fits the same naming cleanup under way in the rest of the project.

In the add/update path and in the rename check in the updating handler, the receiver reads the CreateZip field, casts it to string, calls ToString() on the result, and then compares against "Yes". The extra ToString() does nothing, since a string's ToString returns itself. Dropping it leaves the comparison exactly as it is. It also leaves the null case unchanged: a null CreateZip would throw on the ToString() call before, and it will still throw on CompareTo after. I am not trying to fix that here. I only want behaviour to stay the same.

The content-type filter runs contenttypes.Any with a block lambda. The lambda casts ListItem["ContentTypeId"] to SPContentTypeId, reassigns a local to its Parent, and compares the string form to s. That is one expression, so I collapse it into an expression-bodied lambda that does the same cast, Parent and ToString, and matches against each configured id. I considered hoisting the cast out of the lambda so it runs once. I keep the per-element evaluation for now so the change stays purely cosmetic.

In LogError, the SPDiagnosticsCategory variable is called logLevel, which misleads because severity is passed separately. I rename it to category and pass it to WriteTrace with the same arguments. This matches the renames elsewhere in the project: guid to contentTypeId, list to listId, and dropping unused locals. There is nothing new to test. The existing checks should still pass: a "Yes" item gets a .zip name, items whose parent content type is listed are accepted and others rejected, and errors are still traced under "RFAINEventReceiver".